When a mokuroku (目録) is registered on the window, any related files attached in the uploaded-files control are not uploaded. Registration just reports success, so reopening the record shows no related files. Registering a mokuroku should also upload its attached related files, so the files persist with the record and show up when it is opened again.

The registration method (目録を登録する) saves the record, sets receiveKaiteiNo from kaiteiNo in one branch, and then returns true. It never touches the ucUploadAddedFiles control, so files the user picks there are dropped. The simplest fix is to return the result of ucUploadAddedFiles.Upload() in place of the bare true. That way a failed upload also counts as a failed registration. The caller goes on to reload the list, so I'll note that in a comment. I'll also update the summary to say the method uploads related files too. Running the upload after the save probably matters because the files need the saved record's id. Upload's exact return semantics and its empty-list behaviour still need a look. The method also serves the check-in path (isCheckIn), which will now upload files as well.

The existing registration test should add a related file, 工程表.xlsx, through addKanrenFile before registering. After reopening the record, it should assert that the control's AllRows list holds exactly that one FILE_NAME_DISP. That pins down that the file was uploaded and reloads correctly.